In the candle-reset scoring branches for both red and green, each branch builds an egg-count message string ("Red Eggs = …" / "Green Eggs = …") that is never used. These dead locals add noise and likely compiler warnings. Remove them without changing scoring behaviour.

There are four candle-reset branches, two for red and two for green. Each one calls countEggs() into nEggs, calls candleReset(), and then builds sEggs by concatenating a label with nEggs.ToString(). sEggs is never read afterwards, and the branch goes straight on to the descore check, where a penalty is added to the other alliance's score. That makes the string dead code. It was probably meant for a display or log that never got wired up. The simplest fix is to delete the four sEggs declarations and not invent a use for them, since surfacing the count in the UI would be a behaviour change outside this cleanup.

I keep nEggs and its countEggs() call. The comment notes the count must be taken before the reset, and nEggs may be used later in the branch, so I still need to check that. Dropping the string cannot change any score. To pin that down, a test could confirm that the red and green scores after a descore reset are the same as before.